The timing fields in the platform editors (Duration and TimeOffset here, plus Delay on some objects) display only one decimal place. A value like 0.25 shows as 0.3, and editing the field silently truncates it. Finer timings should be visible and survive editing.

Today each field is drawn with GUILayout.TextField from the stored value formatted as "0.0". Because the text is regenerated from the float every frame, what the user sees is always rounded to one decimal. Typing "0.25" parses and stores 0.25, but the field immediately shows "0.3". The next keystroke then edits that rounded text and overwrites the real value. So sub-tenth timings cannot be entered reliably, and stored values with more precision look wrong. I want the displayed text to round-trip the stored value.

I will keep the custom format but extend it to "0.0######". Whole numbers still read as "2.0", and trailing zeros stay hidden. Up to seven decimals roughly covers float precision without switching to exponent notation, which a general or round-trip format might produce for tiny values. The same pattern repeats in every platform editor that has these timing fields, so each one needs the same format for consistency. A test should confirm that 0.25 displays as "0.25", that an edit round-trip keeps it, and that 2 displays as "2.0".